The FrmAlsoBack form keeps its "a save happened" state in a private field named `bl`. The name says nothing about its purpose, so anyone reading the close logic has to hunt for where it is set. Rename it so its meaning is clear at each use. Behaviour must not change.

The private boolean `bl` starts false. It is set to true right after the dress-status updates in the save path, just before the "保存成功！" message. FrmAlsoBack_FormClosed reads it and sets base.DialogResult to OK when it is true. That lets the caller learn a save happened even if the user closes with the Close button. The doc comment already describes this, but `bl` carries none of that meaning, so I'm renaming it to `saved`.

The field is private, so the only places that need updating are its declaration, the check in FrmAlsoBack_FormClosed and the assignment after the save. I still need to search the rest of the class for other reads or writes, or a designer or partial file that refers to it. Nothing else should change: the default stays false and the closing logic stays the same. A test should confirm that closing after a successful save still returns DialogResult.OK, and that closing without a save does not force it to OK.